When an edit or delete request gets back a null table or an exception-type table, the failure is only reported through the query path. An edit or delete caller is never told that its request failed, so it can wait forever. Both kinds of failure should reach whichever request the message id belongs to: query, edit or delete.

Separately, thumbnail batch paging moves on by the table's column count, and only when the reply is handled. As a result, an empty or short reply can leave paging stuck on the same batch. Paging should always move on to the next batch.

Today both error branches make one call: `MessageListCallBack` against `mQueryMessageID` with `QueryDataCompleted` and `NormalActionCompleted`. The normal branch is different. It looks the id up in the query, edit and delete lists in turn. So when an edit or delete request is answered with a null table or a `DataTableHeaderType.Type.Exception` table, nothing touches `mEditMessageID` or `mDeleteMessageID`. `EditDataCompleted` and `DeleteDataCompleted` never fire, and the id probably stays pending in its list.

I plan to add the same error report against the edit list and against the delete list. I will pass null for the query-style callback and `EditDataCompleted` or `DeleteDataCompleted` as the completion callback. An alternative is to find the owning list first and then dispatch once. Calling all three is simpler and matches what the comment will say. It does depend on `MessageListCallBack` doing nothing when the id is not in the list it is given, and I still need to confirm that. If it fired regardless, a query error would also trigger the edit and delete handlers. I also need to check that an id can never sit in more than one list.

For thumbnails, the start index currently grows by `dt.Columns.Count`, and only inside the enclosing block. That assumes every reply carries exactly two columns. When that block is skipped, the index does not move at all, so the next request probably asks for the same batch again. I will move the increment outside that block and make it a fixed 2, the batch size requested. I considered `dt.Rows.Count`, but it fails the same way: an empty reply would stall, and a partial reply would shift the window unevenly. The fixed step no longer reads `dt`, so it does not depend on the table's contents.

Tests should pin down the following:
- A null table sent for an edit id raises `EditDataCompleted` with `FILE_TRANSFER_ERROR`.
- A null table sent for a delete id raises `DeleteDataCompleted` with `FILE_TRANSFER_ERROR`.
- The same two cases hold for an exception-type table.
- A query id still gets exactly one error completion, and no edit or delete handler fires for it.
- An empty thumbnail reply advances `mImageIDThumbnailListStartIndex` by 2.
- A reply whose column count is not 2 still advances it by exactly 2.